The header tools build their temporary file names by turning every dot in the full path into an underscore. Any folder with a dot in its name is therefore mangled, and the temporary files land in a folder that does not exist. Only the file's own name should change. The tests should run from a dotted folder so this is covered.

Today the harness's MakeFolder names each test folder "macros" followed by a GUID, with no dot anywhere. Because of that, the tests never notice that HeaderTools calls Replace(".", "_") on the whole path. I am changing HeaderTools so that only Path.GetFileName is rewritten and the directory is kept. That applies to the compile .cpp, the zap .h and the cleanup of the zapped .cpp. Adding a dot to the folder name, as "macros." plus the GUID, means every existing test now runs through that path. A test should confirm that the temporary files appear next to the original file and are deleted afterwards.

A dotted folder can also surface dialogs the harness does not expect. Right now, when no button matches answer, the harness throws InvalidOperationException inside the timer handler. That exception probably never reaches the test, and the modal box stays open, so the run hangs. I will call box.Close() instead. The broken job then continues and fails on its asserts, which is far easier to diagnose than a stalled run.